Updating a phone/WeChat binding record through the data layer's Update does not save a changed refresh token. The access token is written, but the old refresh token stays in the database, so stored credentials drift out of sync after a token refresh. Update should persist the new refresh token, and the test should confirm it.

The Update SQL in the query facade sets ImgUrl, InsertTime, access_token, access_token_time (from getdate()) and access_token_expires_in, but it never sets refresh_token. A caller that refreshes tokens and saves the model gets the new access token stored and the old refresh token kept. The existing test even encodes this behaviour: after setting access_token to "at2" it expects refresh_token to still read "rt1". The simplest fix is to add refresh_token = @refresh_token to the SET clause next to access_token. I need to check that the parameter list built for Update already includes @refresh_token. If it doesn't, I have to add it there too, or the command will fail at runtime.

In the test, I'll set model.refresh_token to "rt2" before calling dal.Update. Then the assertion on GetModel should expect "rt2" instead of "rt1". That pins down that the column really round-trips through Update while the other fields, like access_token "at2" and expires_in 7200, stay as they are.